The spectrum-analysis code initializes its float locals through redundant casts such as (float)0.0, and similar needless casts clutter other files. I want these written in plain, idiomatic C# so the code is easier to read and consistent across the project, with no change in behaviour.

In the block that runs when MoteurAudio.SystemeAudio.channel[0] is not null, frequenceDominante and max both start as (float)0.0. That casts a double literal to float. The compiler folds it to the same constant, so the cast adds noise and nothing else. A float literal, 0.0f, states the type directly and produces the identical value. I could leave the cast or switch to 0, which converts to float implicitly, but 0.0f is the clearest way to write a float zero. The loop over SPECTRUMSIZE and its 0.01 threshold stay untouched, so the dominant-note search keeps working exactly as it does now.

The same cleanup is going into other files: (int)0 in the NumericUpDown metadata, and upcasts such as UIElement, RibbonButton and RibbonGroup that only wrap Menu members. Each of those probably already has the right static type, but I still need to confirm that on each one. No new test is needed beyond what already exists. Any existing check of dominant-note detection should still pass.